During a combo, if the attacker lands no hit but the defender does not counter all three exchanges (for example one defender win and two draws), the duel gets stuck in the combo display and never moves on. That outcome should count as "no combo": no damage, the "no combo" message, and the turn passing to the opponent.

In the combo resolution, the "no combo! dead!" branch only matches when winnerCombo1, winnerCombo2 and winnerCombo3 are all "draw". A full counter covers the case where the defender wins all three. Every other mix of defender wins and draws matches no branch. The existing comment already admits this: the state stays in showCombo with returnCardsTime at or below zero, so the game hangs. I'll widen that condition, on both the p1Combo and p2Combo sides, to list every mix of the defender's wins and draws except the sweep. Listing the cases keeps the full counter separate and follows the explicit style of the other branches. A catch-all else would be shorter, but it could swallow outcomes that should land elsewhere. The same widening applies to the plain "draw. no exta hits landed" check, and the stale comment about unmatched outcomes goes.

The tests should pin one mixed case for each attacker. For p1Combo with p2, draw, draw, health should stay at 100/100, the next phase should be p2Atking and the text "no combo! dead!". For p2Combo with p1, p1, draw, health should also stay at 100/100, with p1Atking next and "P2! no combo! dead!". The existing full-counter cases must still flip the combo.